Several UI window classes carry casts that add nothing: values are cast to the type they already have, or `as GameObject` is applied to something that is already a GameObject. This noise hides which conversions actually matter. The casts should go, with identical runtime behaviour and hierarchy lookups.

In NameTagWindow the loop builds each child name by formatting `(ItemManager.EquipPosition)(ItemManager.EquipPosition.Collection+i)`. In C#, adding an int to an enum value already gives the enum type, so the outer cast does nothing. `string.Format` still prints the enum's text, and the comment says that text must match the hierarchy names. So `transform.Find` gets the same string for all ten slots. An offset with no named member prints as a number with or without the cast.

The housing loop casts `IndexToEquipPosition(i)` to `ItemManager.EquipPosition`. That is only removable if the method already returns that enum, so I need to confirm its signature. The same check applies to the sibling files: `GetActorInfo`'s parameter against `ProtoID`, `info.RankType` against `Constants.RankType`, and `info.Reward1Type` against `WelviVik.ERewardType`. Dropping a cast that does matter would break the build or pick a different overload. The key checks are that the build succeeds and that all ten name-tag children are still found and toggled.